When the update window has already closed after relaunching the new version, and that new version then fails, the old version is not put back. Users end up with a broken install instead of the previous working one. The old version should be restored even after the window has gone away.

The update window runs the copy in a background worker. When the copy call returns, it cancels and disposes that worker, and the window can close. The relaunched program's exit is handled later in Functions.proc_Exited, which may restore the old files and relaunch. Those restore steps still raise HandleForm and EventCopyFile. The window stays subscribed to both, so its handlers call ReportProgress on the finished worker. That probably throws and stops the restore part-way. My fix is to unsubscribe copy_HandleForm and m_copy_EventCopyFile from m_copy just before disposing the worker. I prefer this to guarding each handler, because once the worker is done the form has nothing left to report, and detaching makes that explicit.

The test should use a new TestApp.exe that logs "new", sleeps a second and exits with 3. It should show the form and let it close, then poll the run log until it reads "new\n-noupdate\n". Finally it should check that app/readme.txt is back to "readme 1.0". The restore count in Functions is static and never reset, so the test helper has to zero m_countrun through reflection. Otherwise earlier tests would leak into this one.